If a second bundle load starts while an earlier one is still running, the two coroutines share the single `www` field. The first to finish can dispose or null out the other's request, breaking or mis-reporting the later load. Each load should touch only its own request.

The coroutine in `LoadTest` keeps its request in the member field `www`. It yields on that field, reads `error` and `assetBundle` from it, then disposes it and sets it to null. While one coroutine is suspended at the yield, another call can assign a new `WWW` to the same field. When the first one resumes, it reads and disposes the second request instead of its own, and nulls the field the second still depends on. I'll hold the request in a local `request` and do all work through it: yield, error check, bundle extraction and Dispose. I'll still assign the field, because other code in the class probably reads `www`, for example to show progress. That still needs a look.

Clearing the field only when it still refers to this request matters. Otherwise an early finisher would wipe out a newer in-flight load. A test should start two overlapping loads. It should check that each gets its own bundle or error, that neither disposes the other's request, and that `www` ends up null only after the newest request finishes.